Zombies spawn with the wrong body. When a zombie is flagged as female it gets a male model, and a male-flagged zombie gets a female one. Its gibs follow the flag, so the body and its gibs do not match. Each zombie's model should match its flagged sex.

Right now the spawn code sets m_isFemale with a coin flip from JabMath.RandomIntInRange(0, 2). It then picks from MaleZombieModels when the flag is true and from FemaleZombieModels when it is false. The comment above the branch even calls the crossing out as intended. The gibs, though, come from the array of the flagged sex. So a zombie's body and the pieces it bursts into belong to different sexes. I'll swap the two arrays so each branch draws from its own sex. I'll also rewrite the comment so it says the model follows the flag, as the gibs do.

I'll keep m_isFemale as the source of truth rather than flipping its meaning. Other code probably reads it, at least for the gibs, and flipping it would mean changing those readers. RandomIntInRange returns -1 for an empty range. So if either model array is empty, the index is invalid and the spawn breaks. That is true before and after the swap, but the arrays are now hit under the other branch. It's worth checking both arrays are filled in the inspector. A test should spawn zombies with each flag value and check that the model comes from the matching array.